The request-chaining code in Zaltarex is wordier than it needs to be. It dispatches on the delegate type and wires up the completion callback through throwaway local variables that are used once and never again. I want these spots tidied so the flow of chained requests reads more directly. Behaviour must stay exactly the same: same delegates invoked, same results stored, same callback registered.

Today the dispatch block checks `funcion.GetType()` against `AlEntregarRespuesta`, `AlEntregarRespuesta2` and `AlEntregarRespuesta3`. Each branch casts into a named local (`aer1`, `aer2`, `aer3`) and then invokes it. The first passes `_ultimaRespuesta` and ignores the result. The second passes `_ultimaRespuesta` and stores the return in `siguienteSolicitud`. The third takes no argument and stores its return. Later, the lambda that records `r` into `_ultimaRespuesta` and calls `Siguiente()` is assigned to a local `alTerminar` just to hand it to `siguienteSolicitud.AlTerminar`. None of these locals is read again, so they only add noise.

I'll invoke each cast directly and pass the lambda inline. Inside `AlTerminar` the parameter is still explicitly typed as `Respuesta r`, so the compiler should still infer `AlEntregarRespuesta`, probably, assuming `AlTerminar` has no ambiguous overloads. That needs a quick check. I'm keeping the exact-type checks as they are rather than switching to `is` patterns, because that would be a semantic change. There is similar cleanup in `Respuesta.GenerarError`. A test should confirm that each delegate kind still sets `siguienteSolicitud` and chains `Siguiente()` correctly.